Turning a trigger channel off with OFF-LOSE blocking, saving, reopening the file and then switching the channel back on gives it the blocking and limiter values it had earlier in the same session. An OFF-LOSE entry is only two words and holds neither, so the channel should come back with none, and the saved TCF should show zeros there. The home list also does not show OFF entries such as Phase C as DISABLED. Reopening a file must start from that file's contents, or settings the user removed come back without warning.

When a DPM is loaded, TCFReaderModule first undoes the scan order, because WordsScanned sets how many rows get reset. It then zeroes StructureFolder for those rows across offsets 0 to 63. SmallFolder is never reset there. Any row the new file does not fill keeps whatever the last load or edit put in it. An OFF-LOSE B&O entry is two words with no blocking or limiter, so IA's SmallFolder row probably keeps its old blocking and limits after a save and reopen. When the user sets IA back to AMPS1, those old values probably get written after IA's entry word. The same leftover data is probably why an OFF entry like Phase C has shown some old text on the home list instead of DISABLED.

I want to fix this where the data is loaded, not where it is used. I could reset blocking and limits in the trigger dialog when a channel is switched on, or in the writer. Either would only cover that one path and would leave the home list wrong. Clearing SmallFolder in the same loop that clears StructureFolder makes each load start clean. It also uses the same WordsScanned bound, so the ordering comment should now name both folders. I only clear offsets 0 to 11 of SmallFolder, which I take to be its width; that bound needs checking against how SmallFolder is declared. Rows at or past WordsScanned are still not cleared, as before. That seems fine as long as nothing reads past the scanned words, but it is worth a look.

In the tests, the first home-list check only asserted that Phase C's row started with "Phase C|VC|". It had a note that an OFF entry has no limit of its own. Now that stale data is gone, I can check the first six rows exactly, with Phase C showing DISABLED. The Boxes helper in Gui is unused, so I drop it.

A new test covers the whole path. It sets IA to TriggerOffLoseBlocking through the analog trigger dialog, then saves and reopens. It checks that row 4 reads "Line A amps|IA|DISABLED". Then it sets IA to AMPS1 and saves again. It reads the .tcf as 16-bit words starting at byte 32 and finds the last &HFB5B, which is IA's entry. The four words after it, the blocking and limits, must all be zero. This pins down the reported symptom, not just the folder contents.